The shape and text editing panels read every SpinEdit value (width, height, border width, left, top, font size, angle) through a double cast, first to decimal and then to double. The comment above the shape "add" code explains this by saying the value is a decimal boxed as object that must be unboxed first. That no longer describes how these editors hand back their value, so the code and comment mislead anyone reading them. The conversions should be simple and read honestly. The comment should be accurate. The values stored in ShapeList and TextList must stay exactly as they are today.

In cmdAdd_Click, and in the handler that writes the editors back into ShapeList[current], each sptWidth, sptHeight, sptBorderWidth, sptLeft and sptTop value is converted with (double)(decimal). The comment justifies the inner cast as an unbox from object. As I understand the editor now, SpinEdit.Value is typed as decimal. If so, the (decimal) step compiles but does nothing, and the comment describes a boxing step that no longer happens. A reader might copy the pattern, or think it guards against a real runtime cast error.

I will keep a single explicit (double) cast on each Value. C# has no implicit conversion from decimal to double, so one explicit cast is still needed. It gives the same result as the old chain, because unboxing a decimal and casting a decimal to decimal produce the same number. I could instead use Convert.ToDouble or decimal.ToDouble, which would also work even if Value were object. But that would hide the type, and the compiler would no longer flag a future change in what Value returns. The bare cast keeps that check. I am rewording the comment so it says the decimal must be cast explicitly, without mentioning boxing. Angle stays hard-coded to 0 in the shape panel, and nothing else in these handlers changes.

The text panel has the same pattern in its add handler and its update handler, for sptFontSize, sptAngle, sptLeft and sptTop. It gets the same treatment so the two panels stay consistent. A quick search for any other (decimal) cast on a spin editor's Value is still worth doing. For tests, adding and then updating a shape and a text item with fractional values should produce the same doubles in ShapeList and TextList as before. The project should also build cleanly, which confirms each Value can be cast to double.